The export code that moves tag data between audio files and the open grid no longer builds against the tag library. It names frame identifiers that the library's `FrameID` enumeration does not define, so nothing that depends on it builds either: the grid viewer, the Big editor opened from the grid, and their tests. The grid should build again and behave as intended. Title, artist, media, track, year, genre, URL and owner fields, plus the picture and lyrics counts, should read from files and write back to them with no change in meaning.

Two paths in this file pass frame identifiers to the tag library. The write path uses `SmartPutTextFrame`, `GetFirstFrameByID` and `Frames.CreateFrameForID` to push a grid row into a file's tag. The read path, `ParseDataToRow`, fills a row back from the tag. Both refer to `FrameID.UserUrl`, `Owner`, `Media`, `TrackNumber`, `YearRecorded` and `Genres`, and the read path also to `AttachedPicture` and `LyricsText`. The enumeration names these frames differently: `UrlUser`, `FileOwner`, `MediaSource`, `TrackNum`, `Year`, `Genre`, `Picture` and `LyricsUnsync`. The problem is only a naming mismatch. The logic around each lookup is fine: null or empty cells remove the frame, -3 means "no genre", and a `DateTime.MinValue` timestamp means no year.

I could add the old spellings to the enumeration as aliases. I won't. Duplicate enum values would make `ToString()` ambiguous, and the new Big editor tests find list items by comparing the item text with `id.ToString()`. The display names in the frame list must stay one per frame, so I change the callers to the library's names instead.

Each rename has to match in meaning, not just in spelling. `Year` has to give back a frame that the code can cast to `TimeFrame`. `Genre` has to cast to `GenresFrame`, `MediaSource` to `MediaFrame` and `TrackNum` to `TrackNumFrame`, both when found and when made by `CreateFrameForID`. If any of these IDs maps to a different frame class, the casts fail at run time, not at compile time. I still need to check the library's frame factory for each one. The lyrics count is the change that deserves the most care. `LyricsText` was probably the plain unsynchronised lyrics frame, so `LyricsUnsync` is the right match. A synchronised-lyrics ID would change what `TagLyricCount` counts. `Picture` in place of `AttachedPicture` should be the same frame.

The whole change is one identifier at a time. Read and write must use the same ID for each field. If they differ, a value written through one frame would be read back from another and the field would appear to vanish. I go over the media, track, year and genre blocks in pairs to make sure both halves agree.

Other code depends on this file. The grid viewer's column definitions use `FrameID.Track` and `FrameID.OrigArtist`, which become `TrackNum` and `OriginalArtist`. Its `using Talritix.Onyx5.Export.OpenDS` treats `OpenDS` as a namespace, but `OpenDS` is a class that holds `tblOpenDataTable`, so it needs `using static`. While in the viewer, pasting into the genre column stores the raw text in an int column. It should turn a genre name into its number through `Genres.FindGenreForName` and fall back to the text when no genre matches. Other callers elsewhere in the project may still use the old names and need a search.

Tests should cover the round trip for each renamed field. Setting media, track, year and genre in a row and writing it should give a file whose frames parse back into the same row. The picture and lyrics counts should match the frames in the file. Clearing a cell should remove its frame. Through the Big editor, choosing `Picture`, `Genre`, `MediaSource` and `Year` should show the matching frame editor. OK should save a changed media frame that the grid then displays, and Cancel should leave the file's bytes unchanged.